Background music fades can get stuck. When a level's track fades in, or music fades out as a level finishes, the repeating fade sometimes never ends. The volume sits at 1 or 0 while the fade keeps running. After a fade-out, playback may not stop. When one track fades into another, the fade can run forever. A stuck fade then fights the next fade, so later music changes misbehave. Every fade-in and fade-out should reliably finish, stop playback where intended, and leave the next fade free to work.

StartBGMusic is invoked repeatedly and moves the volume toward 1 with Mathf.MoveTowards. It snaps to 1 and calls CancelInvoke only when the volume is at least 0.98 and not already exactly 1. MoveTowards clamps at its target, so a frame with a large enough step lands on exactly 1 and skips that branch. From then on every call also fails the check, so the invoke never cancels. The fade-out has the same flaw. Once MoveTowards reaches exactly 0, the "!= 0" guard stops the code from ever calling Stop or cancelling. FadeInNewBGMusic has a different cause. It uses Lerp by a fraction of the remaining gap, which only approaches 1, so its ">= 1" check may never pass.

The fix is to drop the exact-value guards, so that reaching or passing the threshold always snaps, stops and cancels. The guards were meant to stop the branch from running again. The CancelInvoke in that same branch already does that, and cancelling an invoke that is already cancelled is harmless. For the Lerp fade I will use the same 0.98 threshold as the MoveTowards fade-in rather than switch it to MoveTowards. That keeps its slow, easing curve, and the final snap from 0.98 to 1 is too small to hear.

Tests should check three things. A new level's track ends at a volume of exactly 1 and is playing. Finishing the level brings the volume to exactly 0 and stops playback. A chain of fades works in turn: a level fade-in, a switch to another level, a finish, then FadeInNewMusic. Each fade should complete, and the last should leave music playing, which shows no earlier invoke is still running.